Showing a result in the facade takes several separate state changes today. The caller has to clear the active flag on each result in the list, set it on the chosen one, and switch the shown measurement when needed. That is several commits, and it is easy to leave two results active. Showing a result should be a single operation and a single transaction: the chosen result becomes the only active one in its list, and its measurement becomes the current context.

The facade already has ChangeActiveContext. It flips IsActive on the previous and new contexts and commits them together through CommitMultipleChanges, so the shown measurement can switch in one step. Nothing comparable exists for results. A result is a ResultKindBase, which probably sits inside a ListKind<ResultKindBase>, and "active" there means exclusive within that list. I will add a method that takes the result and its MeasurementContextKind and rejects null for either. Inside the MultipleChangeWrapper it calls SetActive(other == result) on every item of the parent list, which makes all the edits one transaction. It calls ChangeActiveContext only when Statebase.CurrentContextRecord.Value is not already that context. I still need to confirm that ChangeActiveContext's own commit nests inside the wrapper rather than committing on its own.

If the result has no list parent, I treat the result as a list of one. That way a standalone result still gets set active and the call does not fail. The test builds a list with a level meter and a gain meter and shows each in turn against the first path's setup. It should check that only the last one shown is active, that the current context is that setup, and that the previously active setup context is now inactive.